Editing a menu's items from the property grid does not behave like a proper dialog. Items added in the items dialog should only reach the menu when the user confirms with OK. Cancel should leave the menu exactly as it was. Confirming should also record an undo step, so the edit can be reverted like any other change to the object.

The items editor (CItemsEditor.EditValue, opening FormItems) probably hands the dialog the menu's live item list. If so, pressing butAdd changes the CLMMenu at once, and ButCancel cannot take it back. Nothing shows that an undo entry is pushed either. The fix I have in mind is for the editor to give FormItems a copy of the items. Only when the dialog returns OK does it write that copy back to the menu, after calling PushUndoModifyObject with True for the whole object. A per-item undo is not enough, because the dialog can add, remove and reorder items in one session. Both the editor and possibly FormItems still need a look, to see where the list is bound.

The test drives the real dialog. EditValue blocks while FormItems is modal, so a Timer polls Application.OpenForms, stops itself as soon as it finds the form (so it never presses twice), then presses butAdd and the closing button. The count comes from GetMenuItemsCount on nc.m_object. A fresh NewMenu seems to start with one item. After Cancel the count must still be 1. After OK it must be 2, and kernel.Notifications must contain "PushUndoModifyObject True". The reused Editing context supplies both the type-descriptor context and the editor service.